The code that builds a filter row is tied to the exact list type returned by the lookup of comparison operators for a field's data type. That lookup needs room to change its return type without breaking filter views, and the operator choices users see must stay exactly the same.

Right now the filter row code asks SolutionHelper.GetFilterComparionOperatorByDataType for the operators that match field.DataType. It also passes whether field.CaptionEnglish contains "Employee". It stores the result in a variable declared as List<FilterComparisonOperator> and hands it to ConvertFilterComparisonOperatorToFilterOperatorList before building the FilterOperatorViewModel. That explicit declaration is the only thing here that pins the helper to a concrete List. If the helper starts returning a more general or different collection, this line stops compiling.

I could force a List here with ToList() or a cast. That adds a copy, or risks a cast that fails at runtime. Declaring the local with var lets it take whatever the helper returns. I still need to check that ConvertFilterComparisonOperatorToFilterOperatorList accepts that type, and probably change its parameter too. Other callers of the lookup need the same check. The "Employee" check and the caption fallback stay as they are. A test should confirm that each data type still yields the same operators in the same order in the view model.